When this record's run start time, run end time, DW size or DW units is null, SetData leaves the database parameter null instead of DBNull, unlike the other records. ADO.NET then treats the parameter as missing, so saves fail or misbehave. Null values in these four fields should be written as database NULL.

Right now SetData walks the parameter collection and assigns each property straight to param.Value. The doc comment says outright that a null property stays null here, unlike the other records. For CurrentRunStartTime, CurrentRunEndTime, DWSize and DWUnits this is a problem. A parameter whose Value is a plain null is usually treated by providers as not supplied, not as SQL NULL. So clearing a run time or size probably causes an error or a wrong write.

The fix is to assign (object)X ?? DBNull.Value for those four cases. The object cast lets nullable value types and strings box to null and fall through to DBNull in one expression. I'm leaving ID and UserID alone because they are identifiers that shouldn't be null. I'll also rewrite the summary so it no longer claims nulls stay null. A test should fill a parameter collection from a record whose four fields are null and assert each parameter gets DBNull.Value. It should also check that non-null values still pass through unchanged.